When AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and sends the same request again. A timed-out update or SQL statement may already have been applied on the server, so the resend can apply it twice. Instead, these timeouts should be reported to the COM caller as an error, and the request should not be repeated.

Separately, when ProgramLogin hits a connection or timeout failure, it returns 0. That reads like a successful login. It should return 1, the failed-login reply, with the error text and 0 in the data-out parameter as now.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again, mapping a null result to DBNull. EjecutarSQL does the same: it reinitialises the server and runs com.EjecutarSQL again. That is fine for reads, but these calls write. A timeout only means we did not get a reply, not that nothing happened, so retrying can duplicate the write. I will make both handlers throw a COMException built from the timeout's type name and Message, matching the other method whose comment says it reports timeouts without reconnecting. I will reword that comment so it names only AS_GetRecords as the exception. AS_GetRecords keeps its reconnect-and-retry, since a repeated read does no harm, so I am not removing the retry everywhere.

ProgramLogin's CommunicationException and TimeoutException handlers return 0 with the message in p_txtError. The InicializaServer summary treats a login reply of 1 as failure, so 0 on a broken connection probably looks like success to callers. Both handlers should return 1. I will update the comment there, and tweak the InicializaServer summary to say the COMException carries the login's error text.

For the tests, the ProgramLogin connection-failure test should expect 1, with dataOut still 0 and a non-empty error. A new test should restart the backend and check that AS_ApplyUpdates and then EjecutarSQL, each on a fresh connection, throw a COMException whose message contains the timeout text "El tiempo de inactividad". That replaces the old expectation that EjecutarSQL transparently resends "select 1". The "No user was given" test relied on EjecutarSQL reconnecting after a timeout. Since EjecutarSQL no longer reconnects, it has to drive the reconnect through AS_GetRecords instead.